The class-mapping loop that builds the EC-to-CLR and CLR-to-EC maps casts each schema class to a TypedLightweightClass and keeps the result in a local named ecClass1. Beside ecClass, that name reads like a second EC class rather than the typed view of the same one. This makes the duplicate-handling logic harder to follow and review. The local should have a name that says what it holds. The behaviour of the mapping and its log messages must not change.

Right now, the loop skips relationship classes and tries to cast each remaining ecClass to TypedLightweightClass. When the cast works and CLRType is non-null, it checks m_ecToCLR for the class. If the class is absent, it logs "Adding Type {0}" with the CLR type's full name. It then adds the CLR-to-EC entry only when m_clrToEC does not yet hold that CLR type, so the first EC class mapped keeps that entry, and always adds the EC-to-CLR entry. If the class is already present, it logs "Duplicate Type {0}". The cast result is called ecClass1, which suggests a different class and hides that it is the same object seen through its typed interface. I'm renaming it to typedClass. The same cleanup is happening to similar numbered locals elsewhere, such as rel1 and inst2, so the naming stays consistent across the engine.

This is a pure rename, so I'll replace every use inside the block and change nothing else. That covers the ContainsKey checks, both Add calls and both logger calls. The conditions, the first-wins rule for m_clrToEC, and the message text stay the same. I need to check that typedClass doesn't clash with another local in the enclosing method. The else branch for a null CLRType continues past what I'm editing, so I'll also check whether it refers to ecClass1 and rename it there too. No new test is needed. The existing mapping tests should still pass, including the case where several EC classes share one CLR type and the case where an EC class is seen twice.